One part of the `uctConnect` control no longer builds. It refers to enum members by short, unqualified names (train type, content type, option keys, control-block buttons, content kind), and the compiler no longer resolves those names. Another partial of the same class already uses `genuTT` and compiles. This part should build against the enum types as they are now declared. Multiple choice, connect and view modes, keyboard shortcuts, the statistics display and half activation must all behave exactly as before. The fix should be purely a matter of naming.

This partial of `uctConnect` branches on enums in several places. The hit test and the key-press handler `Select Case` on `mUnitOpt.meintTrainType` with `menuTT.MChoice`, `menuTT.Connect` and `menuTT.View`. The statistics routine and the solve and exam code compare against `menuTT.View` to suppress the mark and the exam bookkeeping. The key handler maps `gOptionsOpt.Key(e)` to `menuKey.Solve`, `menuKey.Wrong`, `menuKey.Record` and so on. Tooltips and the solve text go through `mControlBlock.Button(menuButton.…)`. Half activation switches on `vHalf.meintCT` with `menuCT.QU` and `menuCT.AN`, and it tests `vHalf.meintCont = menuCont.Translation` to decide on layout.

None of these short names resolve any more. The other partial of the same class already writes `genuTT.View`, and it qualifies nested enums through their owning class, as in `clsVPPaintArgs.menuOutOfCanvasAction`. The train-type and content-type enums probably now live at global level under the `genu` prefix. The key, button and content enums are nested in `clsOptionsOpt`, `clsControlBlock` and `clsAbf`, so from here they need that qualifier.

I could add `Imports` of those classes, or aliases at the top of the file, and leave every reference untouched. I prefer to spell out `clsOptionsOpt.menuKey`, `clsControlBlock.menuButton` and `clsAbf.menuCont` at each use, and switch to `genuTT` and `genuCT`. That matches the sibling partial, and it makes clear at each site which class owns the enum. Hidden imports in one partial file would also make the two halves of the same class read differently.

The risk lies in the values, not the names. I am only swapping the qualifier. The behaviour stays the same only if each member I now name carries the same underlying value as before. This matters most for the content type. `mVPLayoutArgs` is indexed by `meintCT`, and that array probably relies on QU and AN mapping to the indices its setup fills, so I still need to check `genuCT` for that. Some branches are empty on purpose, and they must keep their place in the `Select`:
- The `Record` case stays an empty branch, because the earlier key-down and key-up handling already covers it, and an unmatched value must not fall into another case.
- The "do nothing, Exit Sub" shortcut when reactivating the current half stays tied to the same two cases.

Other partials and controls probably need the same treatment. `uctTraining` and `uctCrossword` reference media, options and field members that are being renamed around the same time. In this file I only touch enum qualifiers. Other mismatches, such as call signatures, belong to the places that use them, and I still need to look at those separately.

For verification, the project has to compile cleanly first. Then a run through each mode should confirm:
- In multiple choice, the strip left of an answer selects it.
- In connect mode, the gap and full-width hit regions behave as before.
- In view mode, a point inside both a question and an answer returns the question, and keys outside the question range only re-apply visibility.
- Every mapped shortcut key fires its button, and Record works on both key down and key up.
- The statistics never show a mark in View.
- After an exam in a non-View mode, the exam results are still reset and summed.